In the Pongout AI's paddle-power handling, local variables are named as if they refer to balls (nextBall, ballTimeToPos, ballTime), even though they hold PaddlePower objects and their timings. This misleads anyone reading or changing the power-chasing logic. The names should say what the values actually are, with no change in behaviour.

The method that returns the spare time before a paddle power reaches the target position takes the closest PaddlePower entry. It divides that power's distance to the target by its velocity length, then subtracts the paddle's own travel time, computed from command.MovementRate and Paddle.MAX_PADDLE_SPEED. If the result is less than or equal to zero it returns 0, otherwise it returns the difference. The search that picks the closest entry walks m_AffectedPaddlePowers and keeps the nearest one by intersection position, skipping powers whose position intersects m_ProtectedArea. Both places name their locals after balls. That is probably left over from copying the ball-tracking code, and it makes it look as if ball state is being read here.

I'm renaming only: nextBall becomes nextPower, ballTimeToPos becomes powerTimeToPos, and the loop variable ballTime becomes powerTime. All of these are locals, so nothing outside these methods depends on the names. I'm leaving closestPP, the field names and the logic alone so the change stays easy to review. It needs no new test. Existing AI behaviour should stay the same, and a compile plus any existing AI tests are enough to confirm that. The division by the velocity length still gives infinity or NaN for a stationary power, but that is outside the scope of a rename.